The drag scripts name the same idea in different ways. DragAvatar calls the gap between the touch point and each avatar row `dragPos1`–`dragPos3`. The card and god page draggers call the same kind of value `dragStart…`. DragDisGod mixes a grab offset and a remembered start position under names that suggest the opposite. A reader cannot tell from a name whether a field holds a position or an offset, so mistakes are easy. I want these fields named consistently by what they hold, with no change in how dragging behaves.

In DragAvatar, the drag start handler reads the touch point with `g.GetTouchToWordlPoint(5)`. For each of the three list rows it stores the vector from the row's transform to that touch in `dragPos1`, `dragPos2` and `dragPos3`, and it keeps the row's starting position in `firstPos1`–`firstPos3`. While dragging, each row's x becomes the touch x minus its stored value, so the rows keep their relative spacing and do not jump to the finger. The value is a grab offset, not a position, but `dragPos` sits right next to `firstPos` and reads as if it were one. Nothing is broken; the name is just misleading.

I'll rename the three fields to `dragOffset1`–`dragOffset3`. That is the name I'm giving the same values in DragGodPage and DragCardPage, where the single-object offset becomes `dragOffset`. In DragDisGod the names are swapped so the offset is `dragOffset` and the remembered local position is `dragStartGod`. I thought about also renaming `offset` or the `firstPos` fields here, but `offset` already says what it is, and `firstPos` really does hold positions, so I'll leave both as they are. The arithmetic does not change: for the rows only the x component is applied, and y and z stay where they were.

These are private fields, so the rename should stay inside each class. It is still worth a project-wide search for the old names in other scripts or serialized data. A test would record the row positions during a drag before and after the rename. They should be identical, with every row keeping its start offset from the touch along x and keeping its y and z.